When the base data re-sync (ReSyncBastData) runs more than once, the handlers from earlier runs stay subscribed to OnTypesChanged and keep reacting. They release the wait and rewrite the stored progress along with the current run. Separately, when the remaining-type count comes back unchanged, the stored uncompleted count is reset to 0, so progress looks finished when it is not. Only the latest re-sync should react to type changes, and the stored count should always reflect the true number of remaining types.

Every call to ReSyncBastData adds a new lambda to DataCoach.Instance.OnTypesChanged and never removes the old ones, as the existing comment says. A stale handler can release the ReSyncBastData semaphore on an error and can write SqlConfig.DBUnCompleted, so it interferes with the run actually in progress. The obvious fix would be to unsubscribe, but the handler is an anonymous lambda, and knowing when it is safe to detach is unclear. A simpler approach is a static generation counter. Each call bumps it with Interlocked.Increment and captures the value, and the handler returns early unless its captured value equals a Volatile.Read of the counter. Older handlers still exist, but they become no-ops. The leak of subscriptions remains, so it probably needs a look later.

The second issue is in the count bookkeeping. When leftTask equals the stored DBUnCompleted, the else branch sets the stored value to 0 and persists it, which records "nothing left" even though types remain. I will drop that branch and update only when the count actually changes. A test should run the re-sync twice and check that an event, including one with hasError, only triggers the second run's handler. It should also check that repeated events with the same remaining count leave DBUnCompleted at that count rather than zero.